Opening Tool→Paint→Settings and pressing OK should change only what the page edits, here the border width of the selected rectangle. The graph-settings test checks the border width but not whether other drawn items survive. A temperature-difference line drawn on the IR view is not listed on that page, and it must still be there after OK. Extend the test to cover this, so losing such lines is caught.

Today the GraphSet test selects a rectangle, opens FormGraphSet, sets com_UpDown_frameSize to 4, and presses OK through tSpMnu_Tool_Paint_Setting_L0061. It then checks only chart.dataGraphSet.frameSize and that no dialog appeared. Applying the settings probably rebuilds or rewrites the chart collection. If it does, anything the page does not list, such as a TempDiff line, could be dropped without the test noticing. I want the test to pin that down as well.

Before the dialog, I draw a difference line on the IR sub-window panel, IrSub(fm).Panel_Ir_subwin. I click toolStripBtn_drawing_TempDiff_L1066, then send a mouse down at pixel (4,4), moves to (5,4) and (6,4), and a mouse up at (6,4). This produces a short real drag rather than a zero-length click, which the drawing code might discard. It should be drawn after the rectangle is selected, so the rectangle stays the item the settings apply to. After OK, besides the frameSize check, I require that IrSub(fm).dg.chartInfoDic.Values still holds some entry whose chart_id is Graphic.TempDiff. I check chart_id instead of an exact count, so the assertion targets "the line survives" and does not break if other bookkeeping changes the dictionary size. Whether the drawing tool also changes the selection still needs a look. The doc comment for GraphSet has to say the line must stay.